The option popup's event handlers are cluttered with single-use local variables: numbered message, title and choice strings, `true` flags, callbacks built only to be passed once, an unused `enable` value, and a connection-info variable whose first value is immediately overwritten. This makes the logout, withdrawal and download-complete flows hard to read and review. Tidy these handlers and the small bool helpers so each dialog call reads directly, with exactly the same behaviour as today: same strings, same guest/non-guest branching, same callbacks and same popup depth. Apply the same cleanup to the similar spots in nearby classes.

Today each branch of the option button handler builds a `MessageBox.Show` call in stages. The guest logout path stores `message1`, `choice1`, `choiceATitle1`, `choiceBTitle1` and `okClickCallBack1`, then passes them once. The regular logout, the withdrawal path and the download-complete path repeat the same pattern with suffixes 2, 3 and 4. `GetSelectIndexByBool` and `GetBoolByString` put their result in a local before returning it. The high/low handler computes `bool enable = GetBoolBySelectIndex(id)` and never reads it. The withdrawal branch starts `userConnectionInfo` at `eGuest`, calls `setUserAccountConnectionInfo()`, and then overwrites the value with `getUserAccountConnectionInfo()`. None of these locals carry meaning that isn't already in the string keys, and the numbered names suggest copy-paste.

My plan is to inline each single-use value into the call that consumes it. Lambdas go straight into the callback slot, `true` goes in directly, and the `StringTable.Get` lookups go in as arguments. The one local worth keeping is the withdrawal message, because it really varies: "Popup_GameWithdrawal" by default, switched to "Msg_AskWithdrawal" for a guest. I'll rename it `message` and drop `title3`. I'll declare `userConnectionInfo` at the point it is read, after `setUserAccountConnectionInfo()`, so the refresh-before-read order stays exactly as the comment describes. For the download panel I'll chain `FindChild("IncrementalDownload").gameObject.SetActive(true)`. This still throws if the child is missing, as it does today. I'm not changing that.

I considered extracting a helper for the repeated confirm/cancel dialog, since three calls share the Confirm/Cancel labels, a null cancel callback and `PopupDepth.RefPrefab`. I'm holding off. It would add a new abstraction to what should be a behaviour-neutral cleanup, and the download-complete call uses a different overload anyway.

There are a few things to verify before removing code. Dropping the unused `enable` also drops the call to `GetBoolBySelectIndex`, so I need to confirm that method has no side effects; it is probably a pure index-to-bool mapping. The withdrawal title lookup now runs after the message lookup instead of before it. That only matters if `StringTable.Get` has side effects, which it probably doesn't. Passing inline lambdas instead of typed `System.Action` locals could change overload resolution if `MessageBox.Show` has overloads taking other delegate types. I need to look at its overload set and make sure the eight-argument and five-argument forms still bind to the same methods. The no-op `() => { }` for download-complete stays non-null, as before. None of the lambdas capture handler locals, so moving them changes nothing about capture.

The same cleanup applies to a few nearby classes. `UIMainBottomSubButtonPopup.GetButtonByName` can return the lookup directly. The two `FenretoPush` callbacks can pass the deserialized response straight to `ret`. In `HttpGameServer`, `GetInviteRewards` and `GetInviteMessage` can assign the key literal directly. There I must keep "inviteCodeReward" and "InviteCodeMsg" byte-for-byte and move the casing warnings so they sit above the assignments they describe.

Since nothing should change in behaviour, checking is mainly manual. Logout as a guest should show "Msg_Guest_CannotLogout", and confirming should request withdrawal and then log out. Logout as a linked account should show "Msg_Logout". Withdrawal should show the "Popup_GameWithdrawal_Ask" title, with "Msg_AskWithdrawal" for a guest and "Popup_GameWithdrawal" otherwise. The download button should open the sibling panel when there is something to download, and otherwise show the complete dialog. The invite requests should still send the exact key strings. The code should compile with no new warnings, which also confirms overload binding.